When a download includes file parameters but no regular data items, the method reports success even if writing the file parameters failed. The caller is told everything worked. Such a download should report failure whenever the file parameter write fails.

Right now the method sorts the parameter list into fileparameterlist and itemList. If there are file parameters, it calls WriteFileParameter with a progress callback, but it throws away what that call returns. Later, when itemList.Count is 0, it returns true without condition. So a download made only of file parameters always looks successful. WriteFileParameter probably returns a bool that says whether it worked, and that result is what this early exit should pass on.

I'll add a local fileWritten flag that starts as true, so that when there are no file parameters the behaviour stays the same. I'll assign it from WriteFileParameter and return it in the empty-itemList case. I'm not changing the path that goes on to download items. Whether a failed file write should also affect that later result still needs a look at how it computes its return value. A test should check that a failing file-parameter write with no items gives false, and that no file parameters and no items still gives true.